The save, battle and event test classes hold several tests that pin exact outcomes we no longer want to guarantee. These include seed-driven draws (special NPC per world, tavern mercenary order, fixed miss/dodge/critical counts out of 100 fights), full start-to-menu save reloads through the host, corrupt-save cleanup, the load callback round trip, and micro-event placement. They lock the suite to details that are expected to move. Please take these tests and any helpers that only they use out of the suite, so that the tests that stay describe behaviour we still stand behind.

Today the save test class mixes two kinds of tests. Some check narrow facts about `GameSave`, such as `hasGame` needing the player file and `deleteGame` removing the quest folder while `hasPersistant` stays true. Others drive whole flows. One saves, resets the host, loads `FirstScene` and waits up to 10 seconds for "UIMenu". One writes a truncated player file and expects the game folder gone and a "Save corrupted" log line. One checks that `load` calls back at once with no files and after loading when they exist, restoring `tileCoord` and `visitedTiles`. Two more loop over seeds to check that `newWorld` and `getAllAvailableUnitType` repeat under the same `RandomConfig.seed` and differ across seeds.

The trouble is that these tests fix behaviour that is probably being reworked, or that we do not want to freeze. The battle test asserts literal counts (29 misses, 26 dodges, 11 criticals) that only hold for the current shuffle-bag design on each unit. The micro-event test asserts that every laid event is an `EventMicroGeneric` with `MICRO_EVENT`, and that `eventsInFloor` matches `buildingTotal`. The seed tests assert that specific sequences repeat. If the generation or save paths change, these tests fail for reasons that say nothing about a real regression.

I could rewrite each one to assert something looser, for example "some variety across seeds" without exact repetition. That would keep a test that still leans on internals we are not committing to, and it would be easy to get subtly wrong. The cleaner choice is to drop them. If any of these guarantees comes back as a real requirement, a test can be written against that requirement. I will keep the focused tests (`hasGame`/`deleteGame`, the serializer round trip that checks `tileCoords`, the bag values helper) because they still describe behaviour we want.

Removing tests leaves helpers behind. `SpecialFlags` is only used by the special-NPC seed test, so it goes. In the battle tests, `Count` and `Draws` only serve the shuffle-bag test, so they go too, while `Sure` stays. I still need to check whether `FillProfileAndPlayer` and `AssertProfileAndPlayerCameBack` have other callers once the start-to-menu test is gone. If they do not, they should probably go as well rather than sit unused. `using` directives for collections or `System.IO` may also become unused, and that is worth a look so there are no warnings.

The same reasoning applies to the micro-event placement test in the event tests. Other tests in that class, such as building neighbours taking tiles from the neighbour library, stay as they are. Other test files may carry similar seed-exact assertions. I should scan for tests that set `RandomConfig.seed` and compare literal sequences, so the suite ends up consistent.

There is nothing new to pin down here. What matters is that the remaining suite compiles with no dangling helper references and that the kept tests still pass on their own. `Boot` is still used by the save tests, so it stays. Dropping a test cannot make another one fail unless they shared state, so I will run the full suite afterwards to confirm that nothing relied on ordering or on side effects of the removed tests.